The main window code-behind and a related view file carry clutter: a redundant using of the window's own namespace, an unused System.Security.Policy import, and throwaway locals. We want these cleaned up so the files read simply, with no change to the window's behaviour.

MainWindow imports QI.App.Views even though the file itself is declared in namespace QI.App.Views, so that using does nothing. In the constructor's try block, AppVariables.AppDisplayVersion goes into a local versionFormatted that is used only once. Its result is then wrapped in an interpolated string around a single expression, ClientBuildIdentity.FormatMainWindowTitle(product, ...), which adds nothing. The handler that captures the dialog's first visual child also assigns to a local uiElement only to copy it into _uiElementHolder. Another view file imports System.Security.Policy but, as far as I can tell, uses nothing from it.

I'll drop the redundant usings. I'll pass AppDisplayVersion straight into FormatMainWindowTitle and assign the result to Title directly. I'll cast the GetChild result straight into _uiElementHolder. I'm keeping the product local as it is. The early return and the try/catch around window setup stay untouched, so the title, the icon, the debug log and the captured element should all stay the same. No new test is needed; a build plus a check that the window title reads as it does now is enough.